The store locator grid's sort handler is confusing to read. The DataTable behind GvStorelocator is named dtEmail, which suggests copy-pasted code and misleads anyone maintaining the page. Also, a DataView is created only to be thrown away on the next line. The code should be tidied so names match what they hold, with sorting and the row-count message working exactly as before.

The store locator sort code takes GvStorelocator.DataSource as a DataTable. It sorts that table's DefaultView by sortExp and sortDir when sortExp is not empty. It then sets lblTotalNoOFRow to a plural or singular message, depending on whether Rows.Count is greater than 1. The table variable is called dtEmail, which has nothing to do with store locations. myView is first set to a new DataView and then immediately replaced by DefaultView, so the first object is never used. I'll rename the table to dtStoreLocator and set myView straight from its DefaultView. Neither change alters behaviour: the same DefaultView is sorted, and the row-count text and its greater-than-1 check stay as they are. The state, country and location grids have the same redundant new DataView and get the same tidy-up. Some other variables are also renamed, such as objManageState to objManageCity in the city dropdown binding.

This is a pure refactor, so there is no new behaviour to test. A regression check should confirm three things. The store locator grid still sorts by the chosen column and direction. A single row shows "The total number of row available is : 1". More than one row shows the plural wording with the right count.